This screen names request codes, tuning types and communication results differently from every other test-operation screen. It uses Stop, Ready, Normal, Continue and Interrupt for request codes, and Performed for a successful send. Other screens use End, Action, EXECUTE, FORCED_END, Succeeded, Normal or SUCCESS for the same things. Each screen should use the shared names, so it builds against the common service definitions and sends the same codes to the drive.

Today this form's `TestOperationCode` getter returns `TestOperationTuningType.Stop`. The send-building switch maps `SendType` to its own request-code names: End to Stop, Ready to Ready, Action to Normal, Continue to Continue, and Stop to Interrupt. `SendMessage` treats `CommunicationResult.Performed` as success. The sibling screens (SS04000, ParamMonitor) each invent different member names for the same slots. So the enums are really numeric protocol codes dressed up with per-screen labels. I'll move every screen to the neutral members: `RequestCode.Code_00`, `Code_01`, `Code_04`, `Code_06` and `Code_07` for End, Ready, Action, Continue and Stop, and `CommunicationResult.Success` for the success check. I won't add aliases, because aliases would keep the divergence alive.

The initial value of `code` becomes `Code_00`, which is the same value End maps to. Before, the initial value and End were both Stop, so that relationship holds. The getter moves to `TestOperationTuningType.None`, like the other SS screens. ParamMonitor uses `GAIN_CHANGE`, so I still need to check whether None is really the right tuning type for this screen. Action and the other screen's Plus both land on `Code_04`, which looks intended. A test should pin down that each `SendType` produces the expected numeric code, and that `SendMessage` returns true only on `Success`.